The gem list page still gets its own page ID, and the ID of the gem info page it opens, from the old UIConfig values. Other UI pages are moving to one shared page-ID set. This page should follow, so that every page is registered and opened through a single source of IDs.

Right now UIGemListPage.Creator sets PageID from (int)UIConfig.UIGemList. In list mode, the click handler packs the long GemID into a JSONObject under "id" and opens (int)UIConfig.UIGemInfo. Other pages pull IDs from several enums: UIConfig, UIPageID, UIPageIds and UIPageData.UIPageID. That split is the problem. If two enums hold different numbers for the same page, the page that registers and the code that opens it may disagree. The nearby pages now use the UIPageIDs names, so I'll move this page to them as well. I won't add a local alias.

I'm only changing identifiers. The payload, the cast and the rest of the logic stay the same. I still need to check that the new gem list and gem info entries line up with whatever the page registry maps to this Creator. I also need to check that no other caller still opens these pages through UIConfig. A good test opens the gem list, taps a gem, and confirms the info page opens with the right id.